The settings fragment has local variables with misleading or meaningless names. A delete-confirmation dialog is called `connectionChecker` and its prompt text `buy`. A permissions notice is held in `nobuy`/`nobuytts`. A restart hint uses `deinfo`/`deinfo1` for its message and title. Some stored values are loaded into `Text`, `Status` and `GGO`, and two tick strings have names that don't match the keys they come from. Anyone reading or changing this fragment has to decode each of these. I want the locals renamed to say what they hold, with no change to behaviour, stored keys or user-facing text.

In several places the fragment reads as if copied from elsewhere, and the names never fit the new context. In the delete handler attached to `tbDelbtnDB.Click`, the dialog builder is `connectionChecker` and the German question about which data to delete is `buy`. The SMS-permission branch holds the explanatory notice in `nobuy` and its spoken variant in `nobuytts`. The restart-hint block uses `deinfo` and `deinfo1` for message and title. The settings loader reads "DebugSwitch" into `Status`, "SRNummer" into `Text` and "TrackingOn" into `GGO`. The tick loader reads "SensorTick" into `_SensorSJTick` and "SBSTick" into `_ServiceBinderS`. `UserNotice` instances are called `_cls`, and `NewInstance` stores its result in a throwaway `frag5` before returning it.

The need is readability only. Nothing here is wrong at runtime. The names just lie or say nothing: a variable called `Text` also shadows the sense of `tDB.Text` right next to it, and `buy` suggests a purchase flow that doesn't exist. So I'll rename each local to match what it holds. The dialog becomes `deleteDialog` with `question`. The permission notice becomes `notice` and `noticeSpoken`. The restart hint becomes `content` and `title`. The `UserNotice` instances become `userNotice`. The loaded settings become `DebugStatus`, `SRNummer` and `TrackingOn`, so the last two match their keys. The ticks become `_SensorTick` and `_SBSTick`. `NewInstance` will just return the new `Setting` directly.

I'm keeping this to locals on purpose. Things like `SpeachOn`, `tbDelbtnDB_click` and `DEl_Cancel` are also oddly named, but they are fields, methods or handlers that other code may reference. Renaming them would widen the change beyond this one fragment's internals. The string keys passed to `Vretrieveset` and `Vsaveset` must stay exactly as they are, because they index persisted settings. The German and English message texts, including the leading "\n \n" on the notice, also stay untouched.

There are edge cases in the renames themselves. `SRNummer` and `TrackingOn` as local names must not collide with a field or property of the same name in the class. If one exists, the local would shadow it, and any later use in that method meant for the field would silently bind to the local. I need to check the class members before settling on those names, and check that `TrackingOn` isn't read further down the method where the field was intended. `title` and `content` are common, but they are scoped inside a try block, so that's fine. Every reference to each renamed local has to be updated, including the TTS call that concatenates `question` with the extra warning sentence, and the `SetMessage`/`SetTitle` calls.

Nothing outside the file should need to change, since all renamed identifiers are method-local. The compiler will catch any missed reference. Shadowing is the only way an error could slip through quietly.

There is little to test beyond a clean build. A manual pass would confirm that the delete dialog still shows its question with "Inhalte" as the negative button and "abbrechen" as the positive one. It would also confirm that the SMS-permission notice switches text when `MainActivity.HardwareSMSR` is false, and that the restart hint chooses German or English from `MainActivity.IMUI`. Finally, the debug toggle, SR number field and tick values should still load from storage exactly as before.